The CustomBar tests declare their locals with `var`, so the reader cannot see what type each test works with. It is not obvious whether `bar` is a CustomBar or some base control, or what `columns` holds. Every local in these tests should state its type explicitly, matching the project's preferred style. This keeps the tests easy to review and makes any mismatch in the types they touch obvious at a glance.

Today the tests in this class create the control with `var bar = new CustomBar.CustomBar()`. In BarRunsOutFromZero they also use `var` for the Bitmap and for the LINQ query that picks pixel columns matching ForeColor. The behaviour is fine, but the declared types are hidden. That matters most for `columns`, which is a deferred Where over Enumerable.Range and not a materialised list. ResizeRedrawsTheBar already writes `IntPtr handle` and `int invalidated` explicitly, so the file is mixed.

I will spell out each type. The bar stays fully qualified as CustomBar.CustomBar, because the namespace and class share a name and the short form would probably be ambiguous here. For `columns` I will write System.Collections.Generic.IEnumerable<int> in full. That avoids adding a using directive at the top of the file, which I would otherwise need to check for conflicts. Converting to a List would change evaluation timing and is not wanted. The query must still be enumerated lazily inside Assert.Equal, after DrawToBitmap has run, and that ordering is unchanged.

No assertions, data rows or control setup change, so the existing tests should pass exactly as before. That covers the clamping to 100, the minimum stopping at 99, the zero-origin column ranges and the Invalidated count. I should confirm that only locals change, and that the lambdas keep their inferred parameters, since those are not `var` declarations.